Several journey test classes each define their own private copies of the same small UI helpers: toggling an older main-menu tab, reading a list's row labels, selecting a row by its label, and reading an element's text. The copies have drifted apart. Some are named differently (Pick, PickRow, Select). Some toggle a fixed tab while others take the tab as a parameter. Two incompatible things are both called Text: one returns the component's text, the other returns the "tree" dump. I want one shared set of these helpers with a single clear meaning each, so every test uses the same behaviour.

This obstacles test class carries four private helpers. ToggleOldTab calls MainMenuController.OnClick_Tab with the class's own OldTab and then idles. Labels returns the _textLabel texts of a ListBox's items. Pick finds a label's index and calls ListBox.set_selectedIndex. Text is just Run("tree " + path). The aircraft tests have a ToggleOldTab that takes the tab as a parameter, plus a PickRow and a Text that also wraps "tree". The admin tests have Select, which does the same row pick but calls Assert.True(Player.RunUntilIdle()) directly. Two other classes define Text as reading TMP_Text.text, and one of them also has its own Labels. So the same name means two different things depending on the file, and nothing stops the copies from drifting further.

I am moving these helpers into the shared test base that already holds OpenSection and Run. ToggleOldTab there takes the tab name, so every class passes its own constant. In this file that means calls become ToggleOldTab(OldTab). Labels moves over unchanged. PickRow becomes the single row picker, built on Labels and Array.IndexOf. The name Pick goes away, and the admin tests' Select becomes PickRow. The shared Text needs a meaning, and I am choosing the one the callers actually want from the name: the visible text of the element. It tries TMP_InputField first, then TMP_Text, then UnityEngine.UI.Text. That covers both labels and input fields and keeps working for the classes that read TMP_Text.

That choice conflicts with the "tree" callers. Here, the assertions check "isOn=true" on the Tabs/Existing and Tabs/New toggles, and "text=\"...\"" on _obstacleLocation. Those are properties of the tree dump, not plain text. A toggle may have no text component at all, and the quoted form would not match a bare string. So I am not pointing these callers at the new Text. I am writing Run("tree " + path) inline at each call site, which states plainly that the test inspects the dump. I am treating the aircraft file's "tree" assertions the same way. The shared base also needs using directives for System.Linq, TMPro and UserInterface.Generic.

On edge cases: the aircraft PickRow used Array.FindIndex over the items, while the shared one takes Array.IndexOf over the label strings. These give the same result, including -1 when no row matches. A missing label still passes -1 to set_selectedIndex, as before. The admin Select waited with Assert.True(Player.RunUntilIdle()). The shared helper calls Idle() instead, and I still need to check that Idle asserts the same way, so a hang does not go unnoticed. In the new Text, the final GetComponent<UnityEngine.UI.Text>() is dereferenced without a null check. An element with none of the three components therefore throws rather than returning null. That is acceptable for a test helper, since it fails loudly.

Because the helpers are now static members of the base, the private duplicates must go. Otherwise they shadow the shared ones, and the old "tree" meaning of Text would silently stay in place. Files that I am not touching here may define their own copies too, and I need to search for them.

Nothing in the product changes, so the check is that the affected journeys still pass unchanged. These are J47, J51 and J41, the obstacle placement test, and the aircraft and admin journeys. Their assertions should read identically apart from the "tree" calls now being written inline, and the row picks should still land on "Triangle", "Fuel truck" and the user named Former.